The login screen has several rough edges. When the SMS code request returns an error packet, nothing is shown. The user is not told that SMS verification is unavailable, any loading tip stays open, and the resend cooldown is never cleared. After a login timeout the screen stays locked in a "logging in" state. A successful non-password login overwrites the saved "remember password" preference. Pressing the confirm key on the login UI also skips the normal login-button path.

At two places in the login view, the SMS verification code responses, a packet with HaveError only logs "收到的包有异常" and returns. The user gets no feedback. The TextTipView stays visible in the first case, and requestedTime keeps its value, so the resend countdown stays blocked. Both branches should dispatch to the main thread with Loom.DispatchToMainThread, since the callback probably arrives off the main thread. There they pop "短信验证不可用" via PopMessageView and reset requestedTime to 0. Only the first flow shows a tip, so only that branch hides TextTipView. The timeout coroutine waits on deltaTime but never clears isLogining, which probably blocks any retry. I'll reset it right after the wait loop, before the timeout check.

On a successful login, IsSavePsd gets written every time. For SMS or other logins the toggle isn't meaningful, so I'll persist it only when NormalLoginUI is active. The later account and password saving still reads IsSavePsd, and that behavior stays as is. The keyboard/confirm handler calls Login() directly. Routing it through OnClickUILoginBtnLogin applies the same checks as a button click. Tests should pin the popup and cooldown reset on an error packet, retry after a timeout, and that the saved flag is untouched for SMS login.